A catch block in the plugin writes its error to the event log with its own inline code instead of the plugin's existing event-log helper. The two copies can drift apart. Error logging should go through one shared routine so the event source and failure handling stay consistent.

Right now the catch block in this method builds a new EventLog, sets Source to "lanleRaPelroTec", writes err.ToString() as an Error, and swallows any exception itself. That duplicates what the private static Entry(message, type) in GenericPlugin already does. Entry's comment says it swallows failures such as a missing event source or lacking permission, so logging never replaces the error being reported. The simplest fix is to widen Entry from private to internal and have the catch call GenericPlugin.Entry(err.ToString(), EventLogEntryType.Error). Internal keeps it out of the public surface while making it reachable inside the assembly. That mirrors how OwnerDiffers is being shared on the connector side.

I still need to confirm that Entry uses the same source name as the inline code. Otherwise entries could move to a different source. A test should check that a thrown exception in this path still leaves the method without propagating, even when writing to the log fails.